In the third level pack, the level selection screen pages wrongly. After moving to the second page, the right arrow stays active and leads to an extra page, because the pack's secret level is counted as a regular level. The pack's 24 regular levels should fill exactly two pages, with the right arrow disabled on the second.

The right arrow's behavior decides it is "Active" whenever LevelSelectionScene.LevelOffset + 12 is less than the length of the current pack's levels array. The secret level is probably stored in that same array, likely as the last entry, so the third pack's array holds one more than its 24 regular tiles. At offset 12, 12 + 12 is still less than that length, so the arrow stays active and the player can page to a third page that has no regular tiles. I will compare against levels.Length - 1 so that the secret entry never counts toward another page. For a pack whose array length is 24, offset 0 stays active (12 < 23) and offset 12 stays disabled, as the comment there states. This only works if every pack's array ends with exactly one secret level, so I still need to check the other packs.

The test unlocks the third pack by scoring every level of the first two packs at maxMovesForGem. It then opens the third pack and taps the active arrow. It checks that the offset is 12, that exactly one disabled arrow is left and it sits on the right, and that tapping it keeps the offset at 12 with 12 idle level tiles.